The victory window quietly skips its best-score mark and the player row pictures when those scene references are missing, and it keeps best-score state that nothing reads. These references should always be set, so a broken setup should fail loudly instead of being hidden.

Right now the IsBest setter stores the value in isBest and turns bestScoreMark on or off only if the mark exists. The row fill sets the picture texture only when both row.picture and player.Picture are non-null. isBest is only ever written, never read, so I can drop it. The null checks on the serialized references hide a misconfigured prefab instead of protecting anything real. I could keep the checks and log a warning, but a plain NullReferenceException points straight at the unassigned field, and the code stays simpler.

I keep the player.Picture check. A player can legitimately have no picture, and in that case the row's material should be left alone. I still need to confirm that every prefab or scene using this window assigns bestScoreMark and a picture on each row. A test should check that IsBest toggles the mark both ways, that a row gets the player's texture when one exists, and that the row's existing texture stays put when the player has none.